In the organize grid, if I pick a root folder in the empty new-record row first and then type a pattern, my chosen root gets replaced by the default root. The row should keep the root I picked, because otherwise files end up organized under the wrong folder.

Today dataGridOrganize_CellContentClick writes folderRoot.SelectedPath straight into the clicked cell, even when that cell sits in the new-record row. That row is not committed yet. When the pattern cell is entered afterwards, the grid's DefaultValuesNeeded handling probably runs for the row at that point. It fills in the default root, which is the path root of Application.StartupPath according to the test, and so it overwrites the folder I just chose. I could try to teach dataGridOrganize_DefaultValuesNeeded to leave a non-empty root alone. It is simpler to avoid the situation. When e.RowIndex equals NewRowIndex, I first add a real row with Rows.Add, fill it through dataGridOrganize_DefaultValuesNeeded, and then write the chosen path into that cell. After that, the later defaulting has no pending new row to act on.

The test should pin down both orders. Choosing the root first and typing "|ARTIST|" afterwards must leave the row holding that root. Typing only a pattern in the next new row must still give it the default root. The old assertion that merely checked that the path was rooted gets replaced, and a small TypeIn helper keeps the edits short.